When the default profile is changed without naming the previous default, any other profiles that were already marked as default keep that mark. Several profiles then claim to be the default, and which one wins comes down to update timestamps. Changing the default should leave exactly one profile marked as the default.

Right now ChangeDefaultProfile clears the IsDefault flag only when the caller passes oldDefaultProfile. Without it, the method just sets the flag on newDefaultProfile, and any profile already marked stays marked. According to its doc comment, GetSettings then picks among the flagged profiles by LastUpdated. That resolution is fragile, because a later write to another flagged profile can quietly change which profile counts as the default.

When no old profile is given, I plan to list the subkeys under the settings key and set IsDefault to false on each one. Then I set the new profile to true. GetSettingKey() can probably return null when nothing has been stored yet, so I fall back to an empty array. Because the new profile is flagged after the clearing, it ends up as the only default even if it was among the cleared subkeys. The doc comment needs updating to match.

A test should store several profiles with the flag set, call the method without an old profile, and check that only the new profile reads true. A second test should cover the case where the settings key is absent.